The scale emulator's GetWeightInfo can return null instead of a reading on its first call, depending on what Environment.TickCount happens to show, for example when the machine has been up long enough for the counter to go negative. The first call should always produce a real reading.

GetWeightInfo caches a reading for 500 ms. It compares Environment.TickCount with m_ticks, and if the gap is under 500 it returns a clone of m_weightInfo. Before the first reading, m_ticks probably still holds its default of zero and m_weightInfo is null. If the counter is below 500 at that moment, the method returns null. That happens just after boot, or for roughly the whole half of the wrap cycle when TickCount is negative. Because that early return never updates m_ticks, every later call keeps returning null until the counter climbs back past 500.

I want to gate the cache on m_weightInfo being non-null. The null check already describes the real state: there is nothing to serve yet. Seeding m_ticks with some offset value would not help, because any seed still depends on where the counter sits when the first call comes in. The wrap-tolerant subtraction stays as it is, and I will update the comment to match.

One side effect: if a reading ever leaves m_weightInfo null, the next call reads again instead of serving null from the cache. That seems right. A test should pin down two things. With TickCount negative or below 500, the first call returns a non-null reading. A second call within 500 ms returns an equal clone.